Levels and similar counts show up in the UI as Arabic digits, but the text around them is written in Chinese numerals (for example, 12 should read 十二 and 105 should read 一百零五). I want an unsigned number to be renderable this way so such labels read naturally.

There is nothing in these extension methods that turns a number into Chinese numerals, so each caller would need its own conversion. I'll add one extension on uint in this static class so any unsigned count can use it directly. That is probably also why bagOpenCount is moving from int to uint: it can then call the method. Rather than build a full 万/亿 system, I'll only handle values below 10000 with the units 十, 百 and 千, and fall back to plain digits from 10000 up. Levels stay well under that.

The tricky parts are zeros and the teens. Zeros run together into a single 零, and only before a nonzero digit, so trailing zeros vanish (100 becomes 一百). A leading 1 in the tens place drops its 一 (10 becomes 十), but inside a longer number it stays (1010 becomes 一千零一十). Zero itself gives 零. Tests should cover 0, 3, 10, 12, 20, 100, 105, 1010, 9999 and 10000.